The hall map has no way to reach the Auction module. Players can open shops, goods, email and missions from the map, but not the auction. Add a working auction entry point on the hall map so players can open the Auction screen from there.

The hall view exposes one Action field per map button, such as OnGoodsClick, OnEmailClick and OnPlayerMissionClick. In its setup it finds each Button under "Map/Content/..." and adds an onClick listener that invokes the matching action null-safely. The controller assigns its own handlers to those fields, and each handler calls Module.OpenModule with a module name. No auction button is wired up, so the Auction module cannot be reached from the hall.

I'll keep the existing pattern rather than have the view open the module itself. That keeps navigation in the controller. I'll add an OnAuctionClick action to the view, look up "Map/Content/BtnAuction" next to BtnGoods, and invoke the action on click. The controller then assigns a handler that opens "Auction". The lookup assumes the prefab actually has a BtnAuction child; if it is missing, Find returns null and GetComponent will throw, so the prefab still needs a look. A test should confirm that clicking the button opens the "Auction" module.